Every dictionary-backed table class in the project, including the stadium table and the achievement, guide string, season mission and equipment set tables, repeats the same boilerplate. Each one has its own singleton and ITable declaration, its own dictionary field, and its own ToString, Initialize, Destroy and read loop. The copies have already drifted apart. The stadium table's ToString hides the base method with `new` and is formatted differently from the others, and some tables expose `length` while others do not. I want these tables to share one common loading path so that each class only describes how to read a row.

Right now StadiumTBL derives from Singleton<StadiumTBL> and implements ITable. It owns a Dictionary<int, StadiumData>. Initialize calls LoadData("TBL", "StadiumTBL"), which opens a TableReader, reads rows until ReadLine fails, fills StadiumData field by field, stores each entry under its uID, then closes the reader. It returns false only when Open fails. Destroy clears the dictionary. The sibling tables have the same skeleton, and apart from ToString and `length`, only the per-row parsing differs.

I'm moving all of them onto a generic base, DicTBL<TSelf, TKey, TData>, which will hold the dictionary and the open/loop/close logic. Each table then overrides ReadRow(string[]) and writes into dicData itself. The base should not take a returned key-value pair, because the tables key and insert differently. StringGuideTBL uses a long key built from Key(pageNo, guideNo), SeasonGameMissionTBL uses Add, which throws on a duplicate uID, and the others overwrite through the indexer. Letting ReadRow touch dicData directly keeps each table's behaviour as it is now. For StadiumTBL the row parsing itself stays unchanged. That includes the two optional home-run effect paths, which are read only while iter < data.Length, so rows without them still parse.

The base has to supply what callers currently rely on: Initialize with the "TBL" folder and a file name. That name probably comes from the class name, which needs a check against each asset. It also needs Destroy and ToString, and probably `length`, since some tables exposed it and callers may read it. dicData must be visible to subclasses, so static accessors like GetData keep working. Tests should load StadiumTBL and confirm that the row count matches and that rows with and without the HR path columns give the same data as before. They should also check that an Open failure still makes Initialize return false.